With "riepilogo per categoria" and quick fill checked, the inventory form should show a grid with the stock value at price 1 for each category, plus a TOTALE row. The summary window probably does not appear at all today. Users need it to read totals per category.

The summary branch builds potolist2 from anonymous objects whose properties are Categoria and TotaleImporto, including a final TOTALE row. It binds that list to ff.griglia, so the grid probably generates its columns under those property names. It then sets alignment and ValueType on a column it looks up as "totaleImporto", with a lower-case first letter. That name does not match the property. If the lookup comes back as Nothing, the next member access fails, and the code never reaches ShowDialog or the cursor reset. Renaming the property to suit the lookup would be the wrong fix, because the property name is also the column header the user sees. So I spell the lookup exactly as the property, TotaleImporto, in both places.

The values stay strings formatted with "N2", so the decimal ValueType only affects how the column is treated, not what it shows. I'll use the same exact spelling in the test. The test should put the INVTEST articles under one category, run the summary through FrmElenco, and check that the rows include "INVT=20,00". That checks both that the dialog opens and that the column is reachable by its real name.